The projectile tick engine is hard to read and maintain. The calls that check and clear a projectile's expiry flag, and the calls that write the owner's current and next-step positions, use names that say nothing about what they do. The node's owner field also has an unclear type. I want these calls and the owner type to have clear, descriptive names so the expiry and movement logic can be understood at a glance. Projectile behaviour must stay exactly the same.

Right now the tick loop works out the distance travelled and an elapsed time, which is `Time.timeSinceLevelLoad` minus `timing.GetRangeMax()`. It expires the node when the distance exceeds `range.maxRange`, when elapsed exceeds `timing.GetRangeMin()`, or when a boolean query on `node.lifetime` returns true. The query's name gives no hint that it is an expiry check. `UpdateOwnerPositions` reads start and velocity from `node.color` and writes two computed positions to `node.owner`: one at the current time and one a `Time.fixedDeltaTime` step ahead. Both setters have unclear names, and `owner` is typed `bcp`. `Expire` dispatches the node ID, clears a flag on `target`, and clears the lifetime flag through another unclear setter.

The fix is a pure rename. The lifetime query and setter become an expiry check and an expiry setter. The owner's two setters become start-position and end-position setters, matching the existing comment about the next tick's expected position. `EngineNode.owner` is retyped to `ProjectileMotion`, and `health` moves to `IItemHolder` alongside it. I'm not changing any conditions, the time arithmetic, or the fixed-step offset. I'm also leaving the still-unclear motion accessors and the `target` calls alone for now, to keep this change small and reviewable.

Every other caller of the renamed members and every user of `EngineNode.owner` and `health` probably needs updating too, so I'll search the project for them. Tests should confirm that nothing changed. A node expires past max range, past the time limit, or when the flag is set. After `Expire`, the expiry flag reads false. The owner's end position equals its start position advanced by one fixed step.